Many hidden or key grid columns carry the same trailing comment on the line that sets their width to the minimum width. The comment opens with "0:" as if the width were zero, and its note about Mono versus .NET reads like a leftover workaround, which confuses anyone reading the column setup. I want this stale comment gone everywhere it appears, with no change to how any grid looks or behaves.

In this form, the CODICE column and both ID columns set `.Width = .MinimumWidth` with a trailing note: "0: Mono refuses a width under the minimum, .NET sets the minimum". The code never assigns zero. It already uses MinimumWidth, so the leading "0:" describes a value that isn't there, and the platform explanation only matters for someone who remembers why zero was once tried. The same sentence is pasted into many other forms, including A207_ResoFornitore, A064_Comuni, A135_Documentistica, A191_New_Ordini_Operazioni, A211_AnaCausali and A131_FatturazioneDifferita. So this is a sweep, not a one-off fix.

I could reword the comment to say that MinimumWidth is the narrowest width both runtimes accept. But repeating that sentence on every column keeps the noise, and the assignment reads clearly without it. So I delete the comment and leave every statement untouched. HeaderText, DataPropertyName, Name, styles, ReadOnly and the width value itself all stay as they are. That means layout can't change, including for columns marked `.Visible = False`. I still need to search the whole project for the exact sentence so no copy survives. There is nothing to test beyond confirming that the project still builds and these grids still render their columns at minimum width.